Some names in the Empower live-apps connection code read wrongly. The public `RespondAppCanceled` reads awkwardly next to the other `Respond...` methods. A local holding the parsed connection view is called `viewModel`, though it is a view. These names should say plainly what they are, so the code is easier to follow.

In this class, `RespondAppCanceled` forwards to `ActionCenter.AppCanceled()`. I'm renaming it `RespondToAppCanceled` so it reads as "respond to the app being canceled". It is public, so every caller needs updating in the same change, and I still need to check for any interface, binding or platform code that names it. A rename that misses one of these either breaks the build or silently drops a handler. In the connection-status handler, the result of `ConnectionStatusToViewParser.Parse` is a view that goes to `OnCurrentViewUpdated`, so calling the local `view` matches what the parser and the event call it. That part is purely local.

This belongs with the wider naming cleanup: `logicFactory`, `otpAction`, `expiration` and `siteEntitlementsList` elsewhere in the project. None of it should change behaviour. CleanUp, the parse call and the event invocation stay as they are. Existing tests should pass once they call the new method name, and a test that the cancel response still reaches `ActionCenter.AppCanceled` would pin that down.